Every place that reads a device or server reply parses the JSON string twice: once into an object that is never used, and again with JObject.Parse (or JToken.Parse), whose result is actually read. The first parse is dead work on every request. It keeps an extra namespace import alive and makes readers wonder whether the unused result matters. These throwaway parses should go, leaving a single parse per reply. Callers must see exactly the same results for well-formed replies and the same failure paths for empty or malformed ones.

Throughout this file, each method that gets a reply string (strReturn, strR, or strGetIPreturn in the IP lookup) first calls JsonConvert.DeserializeObject and stores the result in a local named reult. It then calls JObject.Parse on the same string and works only with that JObject. Nothing reads reult. The same pattern appears in the sibling files under other names: jsonObject, fileJsonDes, fileJsonDes123, and one reult before a JToken.Parse. So the plan is to delete the unused parse everywhere rather than keep one parse and reuse its result. DeserializeObject returns a plain object, and the code needs a JObject with indexers like j["Status"], so the JObject.Parse call is the one that stays.

The main question is whether the first parse ever changes behaviour. For valid object JSON, both parses succeed and only the JObject is used, so removing the first changes nothing. For malformed text, DeserializeObject throws first. JObject.Parse should probably throw a similar reader exception on the same input, so whatever catch handling wraps these methods still runs. I'll confirm that by looking at the surrounding try blocks. An empty reply is the case where DeserializeObject returns null rather than throwing, and JObject.Parse would throw on it either way. Array replies, like the ones wrapped as {"Result":...} or handled through JToken.Parse, are still parsed by the call that remains. In the IP method I need to keep parsing strGetIPreturn and not strReturn.

With the calls gone, the "using Newtonsoft.Json;" directive in this file and in two of the others has no purpose. Before removing it, I still need to check that nothing else in those files uses a type from that namespace, such as JsonConvert.SerializeObject or Formatting. The third file spells the type out in full, so it has no directive to drop. I should also tidy the stale 转换 comment and the doubled 装换json comment left next to the deleted lines.

Tests should pin down that each method returns the same value for a representative valid reply. They should also check that an empty string, a non-JSON body, and an object missing the expected key still take the existing failure path: false, "", or null, with the same MessageBox where there is one.